Relative-mode alarms (PreviousValue and StartingValue) are not judged when the node tree is built at startup. At that point the reading cache is still empty, so the alarm level does not come out right until later. The reference value should come from the point's own readings, so the alarm level is correct from the first load.

Right now RetrieveMaximumMeasurementValue and RetrieveOneBeforeLastMeasurementValue call EnsureMeasurementCache. They then hand off to the static MaximumMeasurementValue and OneBeforeLastMeasurementValue, keyed by category ID and type, and those read from the shared reading cache. The alarm code calls those static methods directly while it builds the tree. The cache is built only from the finished tree, so during startup the reference value comes back empty. Without a reference, the relative level is never judged. Forcing the cache to build earlier would be circular. So I'll pass the point's own readings, newest first, through ReadingsNewestFirst() into the static helpers, and drop the cache call here. The alarm code should then construct a MeasurementBusinessLogic for the matrix line's measurement and use the instance methods. The static helpers need an extra readings parameter.

Edge cases: a point with one reading or none. There the one-before-last value should still give null, and the alarm keeps its earlier level. The test should reload the default database while the cache is empty, then assert that the relative point comes out at Danger.